The generated service model classes for agenda item attachments, agenda item type attachments, alerts and alert subscribers refer to enums from IXVEVO.GARROLOR.Core. These include AgendaPrintStyles, BaseObjectTypes, Events and AlertUserProperties. Because of this, anyone who consumes the service model must also pull in the Core library, even though they only need the request and response shapes. The service model should be self-contained, with its own copies of these enums. Existing callers should see the same property names, the same allowed values and the same object type identification as today.

Today this class carries a using for IXVEVO.GARROLOR.Core and also fully qualifies every enum reference with the Core namespace. That covers the ApiAllowableValues attribute and the TrimProperty type argument on AgendaPrintStyle and AttachedObjectType, their backing fields, and the return type and return value of the getTrimType override. The sibling classes for AgendaItemTypeAttachment, Alert and AlertSubscriber follow exactly the same pattern. This is the coupling that ties the service model to Core.

I am retargeting every one of those references to the same-named enums in IXVEVO.GARROLOR.ServiceModel, and I am keeping the fully qualified form. I could delete the namespace prefixes and rely on the enclosing namespace, or I could keep a using alias pointing at Core. The alias would leave the dependency in place, which defeats the purpose. Keeping the explicit qualification matches how the generator already writes these files, and it makes it obvious which enum is meant. Since this code comes from a generator, the template itself probably needs the same adjustment so the next regeneration does not reintroduce Core.

Once these references move, the Core using is dead and I drop it. I am also removing the ServiceStack.Configuration using. As far as I can tell nothing in these classes uses it, but I still need to confirm that with a build rather than assume it.

The getTrimType override is the piece that reaches outside this file. It is declared as an override, so the base class's abstract or virtual signature must return the ServiceModel BaseObjectTypes too, or this will not compile. That base class, and anything that calls getTrimType and passes the result into Core APIs, still needs a look. Those call sites will probably need an explicit conversion. The ServiceModel enums themselves have to exist with at least the members these classes use: AgendaItemAttachment, AgendaItemTypeAttachment, Alert and AlertSubscriber on BaseObjectTypes, plus whatever AgendaPrintStyles, Events and AlertUserProperties need.

The main edge case is fidelity between the two sets of enums. The ApiMember attributes declare these properties as strings, so clients see names. If any member name differs from Core, previously valid requests would fail, and the allowable-values list would change. If anything converts between the Core and ServiceModel enums by casting, the numeric values must match as well, so I want the ServiceModel copies to mirror Core member for member and value for value. The PropertyIds passed to setPropertyValue are untouched, and the getter and setter logic stays identical, so lazy filling behaves exactly as before.

A test should build the service model without a reference to Core, which proves the decoupling. It should then check that getTrimType on each of these classes returns the expected BaseObjectTypes member. Serializing an AgendaItemAttachment with AgendaPrintStyle and AttachedObjectType set should produce the same member names as before. Deserializing those names back should also work. A further check should compare the ServiceModel enums against Core by name and value, so they cannot silently drift apart.